The long-press effect on Android runs its bound command only once per effect instance: after the first touch, later touches do nothing, even after detaching and reattaching. Each new touch should run the command once, without running it again for further events of that same touch.

Today Control_Click returns early once _touchInitialized is set, and nothing ever clears that flag. So the first event of the first touch runs the command, and every later event is swallowed, including the events of later touches. The handler probably receives View.TouchEventArgs from a Touch subscription, so the motion action is available. I read it and treat Up or Cancel as the end of a touch. On either one I reset _touchInitialized and return without running anything. The next Down then runs the command once more, and Move events within the same touch still hit the guard and return.

Resetting the flag in OnDetached would not be enough, because a touch ending does not detach the effect. If the args are not TouchEventArgs, the action is null, so I never reset and the old run-once behaviour stays. The class summary needs rewording. A test should check that the command runs once for each Down, not on Move, and runs again after an Up or a Cancel.